The ProcedureProfileAdminTeamManagement controller does not build. Its generated class is split across several partial files, and each file names a different base class for it: variously in the Fenlalio MvcBase, Fenlalio MvcLib and BLTemplate controller namespaces. One part is not even marked partial. The compiler rejects a class whose parts disagree on their base. Every part needs to agree on the BLTemplate business-line management controller base, typed to ProcedureProfileAdminTeamManagementModel, so the controller compiles and behaves as one class. This file also carries a long run of using directives it does not need, which should go.

Right now this part of ProcedureProfileAdminTeamManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.BusinessLineManagementControllerBase<ProcedureProfileAdminTeamManagementModel>. The other parts of the same class each say something different. One derives from AlneDex.BLTemplate.Mvc.Controllers.BaseControllers.BusinessLineManagementControllerBase and is not declared partial. Another names Fenlalio.CommonLibrary.MvcLib.Common.BusinessLineManagementControllerBase, and another Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. C# lets only one base class stand for a partial type, and parts that name different ones give an error. A class declared once without partial while other parts say partial fails too. So the controller cannot compile as it stands.

The fix is to pick one base and state it the same way in every part. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, closed over the model type. It sits in the BLTemplate namespace the controller already lives under, so it is the natural owner. I still need to check that this type exists with that name and takes one model type argument. I'm writing the name out in full and not leaning on a using. That matters because this file keeps using Fenlalio.CommonLibrary.MvcBase, and a bare BusinessLineManagementControllerBase might bind to the Fenlalio type or become ambiguous. The file also keeps the short ProcedureProfileAdminTeamManagementModel argument, which the retained using for AlneDex.BLTemplate.Mvc.ProcedureProfile.Models should still resolve.

The other parts get the same base, in the same fully qualified form. The part that lacks partial gains it. These edits live in those other files, but the build only succeeds once all of them agree, so I'm treating them as one change. I also need to search the whole project for any further part of this class that names yet another base.

In this file I'm also clearing out the using block. It pulls in a long list of ViewModels namespaces from Marketplace, ProcedureTeams, Qualification, BestOption, SelfService and others. It also pulls in the Models.Converters namespace and the user-management namespaces. The part of the class I work in only seems to need the services contracts, a few Models namespaces, Fenlalio.BI.MvcLib and Fenlalio.CommonLibrary.MvcBase. Probably some of the dropped namespaces don't resolve at all in this project, which would be errors in their own right. Others are simply noise and raise the odds of name clashes. The risk runs the other way as well. Code further down this file might quietly rely on a type from one of the namespaces I remove, so I have to rebuild and restore any using that turns out to be needed and not guess.

Edge cases are mostly about what the new base class offers. Members the generated code calls, such as Model, or hooks it overrides, have to exist on the BLTemplate base with compatible signatures. Otherwise switching bases just moves the error. If any part overrides a virtual method from the old Fenlalio base, I need to confirm the same member exists on the new one. I'm not changing the summary comment or the data-copying logic below the declaration.

For testing, a clean build of the project is the first gate. Beyond that, I want a small test that reflects over ProcedureProfileAdminTeamManagementControllerGenerated. It should assert that the BaseType is the BLTemplate BusinessLineManagementControllerBase, closed over ProcedureProfileAdminTeamManagementModel. That would catch any generator run that scatters the base class again.